When PLU data is imported from Excel with direct nutrition (field 400) enabled, the nutrition facts are always read from fixed columns starting at column 4, whatever columns the user has mapped. A sheet with more or fewer mapped PLU columns than that layout expects gets the wrong cells stored in the nutrition table, or none at all. The nutrition block's position should follow from the columns the user maps, so the import works for any column layout. The existing test that depends on the fixed position no longer describes the wanted behaviour.

Today the Excel import loop builds a DirectNutriDTO for each row and calls SetNutriDtoFromXl with a hard-coded 1. The comment beside that call says the facts sit in fixed columns 4 to 26 and that SetNutriDtoFromXl reads from column col + 3. So the start column never depends on the mapping. The test DirectNutritionReadFromTheFixedColumnsFourOn depends on exactly that. It switches PLU_FIELD400_LEVEL from 3 to 2 and maps three columns (department, PLU number, name). Its sheet puts Nutri_Desc in column 4, and it asserts that TbDtNutriFact gets one row with the description, ServPer and calories.

The fix I want is to pass iColCount, the number of mapped columns, as the starting offset, so the nutrition block is located relative to the mapping. iColCount is counted for every mapped column, whether or not a field name was found for it. That keeps the offset in step with the real sheet layout even when a header isn't recognised. I could keep the constant and raise it, or make it configurable. But either way the nutrition position stays separate from the mapping and can drift from it again.

Once the offset comes from iColCount, the removed test no longer fits. With three mapped columns, and probably the same col + 3 rule inside SetNutriDtoFromXl, reading would start at column 6 rather than 4. That would cut off Nutri_Desc and Nutri_ServText. Its premise, "fixed columns four on", is exactly what this task takes away, so I'm deleting it rather than moving its data around. I still need to check what SetNutriDtoFromXl does with its col argument, in case the +3 should change too.

Edge cases: a mapping with gaps, or with unrecognised headers, is the reason iColCount counts every mapped column. I should also check a sheet with no nutrition columns after the mapped ones. A replacement test should build a sheet whose nutrition columns sit directly after a mapping of a different width. It should assert that PluNo, Description, ServPer and Calories land correctly in TbDtNutriFact, so the offset rule is pinned to the mapping.